Test runs start as a brand-new player, so the tutorial chain takes over every scene, freezes the game and hides features. This breaks tests that are not about the tutorial. By default the harness should begin with a player who has finished the tutorial. Tests that want an earlier tutorial state should still be able to ask for one.

Right now `Harness.Start` resets the engine, installs the scene builder, runs the optional `seedPrefs` callback and loads the scene. Nothing seeds `indexTutorial`. So every test that does not set it itself runs as a first-time player. The tutorial manager then drives the scene, and menu bubbles and paused time get in the way of tests about other things. The simplest fix is one default in the harness. After `seedPrefs` runs, if `indexTutorial` is still unset (read with a -1 fallback, so any value below 0), I write 29, the value the chain's last step writes. Because this comes after `seedPrefs`, an explicit value from the test always wins. Starting with `scene` null still gets the default, because the check comes before the early return. I update the summary comment so the default is visible.

Some tests relied on the old new-player default. The water-bottle test now has to seed 22 on purpose, and the J29 test seeds 0 for a new player. Running with index 29 may also put `indexTutorial` past the end of `tutorials` in `TutorialManager_Test`. Its unit and EndGame paths need bounds checks against `tutorials.Count - 1`. Tests should show that default starts run cleanly past the tutorial, and that seeded lower values still bring the tutorial up.